The ICMS-ST restitution records write their fields by passing values of mixed or loosely typed kinds, with named arguments for whether the field is the record's type field and for its maximum length. Today the SPED field writers cannot take such calls, so those records cannot be written. Such fields should come out exactly as the existing typed writers produce them.

Today the SPED field writers are typed overloads. There are ones for decimal, DateTime and nullable DateTime. There is probably also a string form that takes obrigatorio and maximumSize, opens the line with its pipe when obrigatorio is set, and cuts the text. The restitution records pass values as object with those named arguments, and no overload accepts that. I want one object-typed entry point that hands off to the existing writers instead of copying their formatting. Decimals and DateTimes go to their typed overloads so the number and ddMMyyyy formats stay the same. Everything else becomes valor?.ToString() and goes through the string form. That covers boxed ints, enums and null.

The typed overloads take no obrigatorio, so for decimal and DateTime I write the opening pipe myself before delegating. Calls that already pass a real string should still bind to the more specific string overload. Tests should pin a leading pipe on an obligatory decimal and date, text cut to maximumSize, and a null value.